The chart control's background grid lines sit at the wrong positions. The loop steps i from 0 to 100 in steps of 10, so eleven evenly spaced lines should span the plot area from edge to edge, with i = 100 landing on the opposite edge. Today the spacing depends on an unrelated margin value, so the grid does not line up with the plot.

Right now the grid loop runs i from 0 to 100 in steps of 10. It computes the horizontal line's y and the vertical line's x by dividing plot.Height or plot.Width by MarginLeft and multiplying by i. MarginLeft is probably a pixel margin for the left axis area, not a scale factor. That makes the spacing between lines depend on that margin, and unless it happens to equal 100 the lines either stop short of the far edge or run past it. The intent is plainly percent steps, so the divisor should be 100.0. Using a double literal also keeps the division floating-point. I'd rather not add a named constant for a single use here.

With the fix, i = 0 puts the lines on plot.Bottom and plot.Right, and i = 100 puts them on plot.Y and plot.X, all inside the plot rectangle. Nothing else in the loop needs to change. A test, or a quick visual check, should confirm that the first and last grid lines coincide with the plot edges and that the lines in between are evenly spaced at a tenth of the width or height. Other code that uses MarginLeft as a scale factor the same way still needs a look.